The online-game code that hosts and joins through Unity Relay is harder to read than it should be. Both start methods keep the attempt number they own in a local called just `my`. That name says nothing, and the checks that drop a stale attempt's results depend on it. The error-explaining helper also spells out one exception type by its full namespace while the others use short names. I'd like a readability pass that makes these places clear at a glance, with no change to how hosting, joining, cancellation or error messages behave.

The host and join methods each call Shutdown, which bumps the `attempt` counter, and then copy `attempt` into a local named `my`. After the final await they compare `my` against `attempt`. If the two differ, a later Shutdown or Start has taken over, so the method returns without touching the transport or Status, hides its own error, and leaves IsBusy alone in the finally. The logic is sound, but `my` is a bare possessive. A reader has to find the assignment and the comment above it to learn what it holds. That matters here because these comparisons are the whole guard against a stale async continuation overwriting a newer attempt.

I'll rename the local to `myAttempt` everywhere it appears in both methods: the assignment, the post-await checks, the catch checks and the finally conditions. I'm keeping the existing design rather than restructuring. I could capture the attempt in a small token object or switch to a cancellation token, and the counter arguably points that way. But either would change behaviour and widen the review. The goal is clarity, and a descriptive name gives that at no risk. Every comparison keeps its operator, `!=` in the early returns and `==` in the finally, so the semantics stay exactly the same.

In the Explain helper, the check reads `e is AuthenticationException || e is Unity.Services.Core.RequestFailedException`, with the second type fully qualified. I'll shorten it to `RequestFailedException` to match the neighbouring checks. Before that I need to confirm the file already imports Unity.Services.Core, and add the using if it doesn't. I also need to confirm that no other imported namespace declares a type with the same simple name, because the short name must resolve to the same type or the check would silently change. The order of checks stays the same, so the specific Relay branch above it still gets first look at the exception.

Some test files only need their summary comments reworded so they describe what they cover. Their code stays as it is. For verification, the main thing is that the project compiles, which proves the short name resolves. The existing tests should pass unchanged. If a test of Explain is cheap to write, it should check that an authentication failure and a RequestFailedException still give the "Signing in to Unity services failed" message.